The shared SQL statement helper can only bind parameters as text, so storing binary data such as a firmware image means dropping down to raw prepare/bind/step calls in the caller. The firmware updater carries its own one-off storage routine for this reason. Binary values should be bindable through the same helper as everything else, with the same error reporting, so callers stop duplicating statement plumbing.

Right now ExecuteSQLStatement takes params string[] and binds every entry with sqlite3_bind_text16 to ?1, ?2 and so on. The firmware download path in Module1 cannot use it for the Data column. It has a private storeFirmware that prepares, binds two text values and a blob, steps, and returns SQLite's raw step result, which the caller compares against 101. That is a second set of prepare/bind/finalize code with its own success convention, different from the rc-is-0 convention the helper uses.

I'll widen the parameter array to params object[] and bind by type: a byte[] goes through sqlite3_bind_blob with its length, anything else is cast to string and goes through bind_text16 exactly as before. The transient destructor is kept for both. Existing callers that pass strings still compile and behave the same. A null argument isn't a byte[], so it reaches the string cast and probably binds as before. A non-string, non-byte[] value would throw on the cast, so that case is worth a look. storeFirmware can then go away, along with its InteropServices using. The caller passes &rc and tests rc == 0 inside the same BEGIN/COMMIT or ROLLBACK. A test should store a blob, read it back byte-for-byte, and check that text parameters still round-trip.